The CancellationTokenSource variables in these synchronous helpers (TryCancelOrderSynchronously, TryClosePositionSynchronously and the order-history wait) are named "welvanix". The name means nothing to a reader. Other parts of the codebase use the same odd word, in several casings, for their token sources. Anyone reading the wait logic has to stop and work out that this is just the timeout source. I want these variables to carry the conventional name that says what they are. Nothing about how the waits or cancellations behave should change. This is purely about making the code easy to read and keeping it consistent across plugins.

Each of the three helpers creates a local CancellationTokenSource from the caller-supplied timeout inside a using declaration, and all three call it welvanix. That token's WaitHandle is one of three handles passed to WaitHandle.WaitAny. The other two are the confirmation event (orderCanceledEvent, positionRemovedEvent or ordersHistoryEvent) and the caller's requestParameters.CancellationToken. The name does nothing. It doesn't tell the reader this is the timeout source, and the comments above the WaitAny calls talk about "the timeout" without matching any identifier.

The fix is to rename, not restructure. The codebase already uses the usual C# abbreviation cts in many places, so I'll use that for the locals. I considered a more descriptive name such as timeoutCts, since that is what these sources are. But the same odd name shows up in other projects: ForwardCurvePanel, the KuCoin socket handler, the Iceberg strategy, NewsPanel, the historical symbols manager, the volume indicators and the emulator vendor. Renaming all of them with one consistent rule is easier to review. The rule is to swap the odd word for Cts, or for CTS where it was written in capitals, and keep any prefix. That gives names like connectionCts, loadNewsCTS and generateSyncHistoryCTS. So here I just use cts.

I need to check for name collisions. Each method declares only one source, so cts cannot clash with another local in the same scope. The history helper also declares syncObj, result, orderHistories and orderId, and none of them is cts. The rename has to cover every use in each method, meaning the declaration and the Token.WaitHandle read inside WaitAny. If I miss one, the code won't compile, so the compiler catches that. The using declarations stay exactly as they are, so disposal timing does not change.

Behaviour has to stay exactly the same. That includes the existing quirk the comments point out: after a timeout or a caller cancel, these methods still return the original result, which may be Success. In the history helper, orderId stays null in that case. I'm leaving that as it is. Since only the name changes, no new test is strictly needed. Any existing tests of these synchronous helpers should still pass with no edits. That covers a confirmation arriving before the timeout, the timeout expiring first, and the caller's token being cancelled.

Besides this file, I'll search the whole solution, ignoring case, for any remaining welvanix, including comments and strings. That way none of the old name survives in files I haven't opened yet. A private field like the one in the Iceberg strategy or NewsPanel could be referenced from a partial class or from reflection-based settings. I still need to check for that before I'm confident the rename is purely local.